Other mods and integration code have no supported way to ask whether a player is in freezing or merely cold winter conditions, or which weather is currently shown for them. They need a small, stable public entry point for these queries, one that doesn't depend on the mod's internal season and weather classes.

Today this file holds only a partial piece of the internal `DisconnectedOwnership` class: a `Status()` string built from its enabled flag, queue count, last-gone and released counters. That has nothing to do with a public surface. So I'm moving that partial, unchanged, into its own file and reusing this one for a public static `World` class in `CyriBex.World`. Its methods are `IsWinterFreezing`, `IsWinterCold` and `CurrentWeather`. They just forward to `SeasonEffects.WinterFreezing`, `SeasonEffects.WinterCold` and `Weather.DisplayDef`. I'm keeping them as pure pass-throughs rather than making the underlying classes public, so their internals can still change freely.

The old usings go away. `Player` and `WeatherDef` probably resolve without them, but the build needs to confirm that. A class named `World` inside a namespace ending in `World` may cause name ambiguity in callers, which is worth a look. `CurrentWeather` returns a nullable `WeatherDef`, so "no weather" stays a possible result. Tests should pin down that each method returns exactly what its target returns for the same player.